In the tile set factory, the local variable that holds each animation frame's duration is called `etapa`. The name doesn't say that the value is seconds per frame, converted from the manifest's milliseconds. It should be renamed so the unit and meaning are clear to the next reader.

Inside the loop that configures animated tiles, the code divides `entrada.Ms` by 1000F and stores the result in `etapa`. It then passes that value to `SetTileAnimationFrameDuration` for every index up to `entrada.Fotogramas.Count`. The comment already explains the milliseconds-to-seconds conversion, but the name `etapa` ("stage") suggests a phase or step, not a duration in seconds. That invites confusion the next time someone touches the timing.

I'll rename it to `segundosPorFotograma`, which states both the unit and the per-frame scope. I'm keeping the computation and the per-frame loop exactly as they are. This is a pure rename with no change in behavior: every frame still gets the same duration, and the float division stays. Nothing outside this block references the local, so no other code needs updating. An existing or new test would only need to confirm that frame durations still equal Ms/1000 seconds.